Tapping the end icon of an entry, whether the show/hide-password eye or the clear-text button, sometimes fails to register or fires in the wrong spot. It depends on where the field sits on screen. Taps should land exactly on the icon wherever the field is laid out, so users can reliably toggle visibility and clear text.

Both touch handlers, OnEyeTouched and the clear-button handler, decide whether an Up event hit the end drawable by comparing e.RawX against editText.Right minus the width of GetCompoundDrawables()[2]. RawX is in screen coordinates, but Right is relative to the parent. The existing comment even says so. The two only agree when the parent starts at the screen's left edge. When the field is nested in an offset layout, the hit region shifts: taps on the icon can miss, and taps left of it can trigger. I'll compare e.GetX() against editText.Width, since both are in the view's own coordinates. That keeps the same "measured back from the right edge" logic, and it is simpler than getting the view's screen position and converting RawX.

I'll update the comment in OnEyeTouched to match. The clear handler still also requires non-empty Text. Both handlers index drawable slot 2, and that slot is probably always set wherever these are attached, but I should check. A test should place the field inside a horizontally offset parent and confirm that a tap inside the icon's width toggles or clears, while a tap just left of it does nothing.